Once a zombie has broken through the window and is inside (zombi_iceride true, not yet attacking), it never heads for the player. Its speed gets set, but it never gets a destination that points at the player. Zombies that get inside should chase the player so the attack can land and the round plays as intended.

In the branch where zombi_iceride is true and player_vur is false, the script turns on the BoxCollider and sets the agent's speed. It never gives nav a destination there, so the zombie follows whatever destination the NavMeshAgent already had. That is probably its spawn-to-window path, or none at all. The script also never looks up the player's transform, so it has nothing to aim at. The fix is to look up the "Player"-tagged object's transform in Start, alongside the other FindGameObjectWithTag calls. Then, in that inside-and-not-hitting branch, I call nav.SetDestination(player.position) each frame so the path follows the player as they move.

Setting the destination every Update is simple and works for a moving target. I keep it inside the player_vur guard so an attacking zombie is not pushed around. One edge case: if no object carries the Player tag, Start will throw. The scene setup probably has to make sure one exists. A test should check that a zombie that has broken the panes moves toward the player and reaches them to strike.